When a player who is not signed in taps the leaderboard button, the game starts the Google Play sign-in, but the leaderboard never opens after sign-in succeeds. The player has to tap the button a second time. Signing in from that button should open the leaderboard on its own.

The leaderboard handler checks `logined`. If it is false, the handler calls `GPSLogin()` and then checks `logined` again right away, hoping to show the leaderboard. `GPSLogin` calls Authenticate, which reports its result later through a callback. That callback is the only place `logined` gets set to true, so the second check always reads false and the leaderboard never opens on the first tap.

I could poll or wait in a coroutine until `logined` flips, but that is clumsy, and it never ends if the login fails. A better fix is to record the player's intent in a `showLeaderboardOnLogin` field before calling `GPSLogin`. The success branch of the callback then opens the leaderboard if the field is set. The callback clears the field on both success and failure, so a failed attempt does not leave it set, and a later login started some other way will not open the leaderboard unasked. I still need to check the catch path in `GPSLogin`. If Authenticate throws, the callback never runs and the field stays true, so the next successful login would open the leaderboard. Because `logined` is static, taps made after the first successful login still open the leaderboard directly. A test should simulate a delayed success callback and confirm the leaderboard opens exactly once, and confirm that it does not open after a failed login followed by an unrelated successful one.